The progress handler passes position and max to the UI, but the delegate it uses declares those two parameters in the reverse order from ViewStatus. Only a comment explains the mismatch. Make the signatures agree so the order reads plainly and the swapped names stop misleading whoever edits this next.

Today the scan thread's status event builds a ViewStats delegate from ViewStatus and calls Invoke with e.Position first, then e.MaxPostion. ViewStats declares (max, pos, …) while ViewStatus takes (pos, max, …). The values arrive correctly because binding is positional and both parameters are ints. But the delegate's names say the opposite of what is passed, and a comment is needed to explain it. Anyone who trusts the delegate's names could "fix" the argument order and swap position and max on screen.

I'll reorder the delegate to (pos, max, msg, dir, file) so it matches ViewStatus, and drop the comment. The Invoke argument array keeps its order, so runtime behaviour should be unchanged. Reordering the call instead would keep the misleading names. A test, or a quick manual check, should confirm the displayed progress still uses Position as the current value and MaxPostion as the limit.